When the lot and zone grading page opens from its command, it doesn't know which project the drawing belongs to. The project name the wizard saved with the drawing is ignored, so the page can't show or use it. The grading page should open with that saved project name. This command is also part of the wizard flow, so it should be treated as a wizard step.

Today the command, after its optional prerequisite validation, calls a parameterless OpenGradingPage. That method builds a LotBlockGradingViewModel with no arguments and hosts it in a Web2ViewControl on the LotBlockGrading route. Nothing from the drawing reaches the view model, even though the wizard stores a ProjectName entry in the drawing's JSON metadata. I'll pass the active Document into OpenGradingPage. There I'll read the metadata through GradingFeatureLineFilesOperations.ReadFromJson and hand the ProjectName value, as a string, to the view model constructor. That constructor needs a nullable string parameter, which is probably a change in the view model itself.

The read has to tolerate a drawing that never went through the wizard. ReadFromJson may return null, Metadata may be null, and the key may be absent. The null-conditional chain covers all three, and the page then gets null rather than failing. Metadata values are objects, so I convert with ToString and don't cast. I'll also override IsWizardStep to return true, since this command belongs to the wizard sequence. A test should check three cases: a drawing with ProjectName in its metadata passes that exact string to the view model, a drawing with no JSON opens the page with null, and metadata without the key also opens with null.